The shared SylaTec helper classes are being renamed to descriptive names. The date, period and rounding helpers become CommonFunctions, and the error-logging class becomes ExceptionHandler, with its category enum renamed ExceptionType. The leave balance and leave encashment data code still calls the old, unclear names, so it stops building once the library changes, and the old names tell a reader nothing. This code should call the new names everywhere. Leave periods, rounded balances, logged error categories and the null-on-failure behaviour must all stay exactly as they are today.

This class does two jobs. The leave balance method looks up the grade's leave info and gets the leave-year period from QuameTia.ReturnPeriod, casting objLeaveInfo.cal to QuameTia.YearPatternType. If pforYrMnth is nonzero and falls before that period, it steps yr back by one and computes the period again. It then builds each balance column (sick, casual, privilege, compensatory, other, L1 to L5) as opening plus added minus used minus encashed, with compensatory also adding the accrued amount. It passes that through SylaTec.QuameTia.RoundOffFormat with leaveRoundOff and stores the result as text. The encashment method gets its period the same way but never steps the year back. Both catch blocks log through BelvaVik.ExceptionLog with the TechnicalException category and return null.

The library that owns these helpers is moving to names that say what they do: CommonFunctions for the utilities, ExceptionHandler for logging, and ExceptionType for the category enum. Until every caller follows, the solution will not build, and the old names stay a puzzle for anyone reading the leave code. Payroll logic is not changing here. The task is to point the existing calls at the renamed types.

I could bridge the gap with using-aliases that map the old names onto the new types, or with a thin forwarding class under the old name. Either would shrink the edit, but both keep the unclear names alive in the one place people actually read them. An alias also hides which type a call really lands on. The references are few and mechanical, so I would rather rename them directly and leave no trace of the old names.

The detail to watch is that some calls are fully qualified (SylaTec.QuameTia.RoundOffFormat, SylaTec.BelvaVik.BelvaVikType) and some are not (QuameTia.ReturnPeriod, BelvaVik.ExceptionLog). The unqualified ones probably resolve through a using directive for SylaTec. I will keep each call's qualification as it is and swap only the type name. The cast from objLeaveInfo.cal to the year-pattern enum only stays correct if the renamed enum keeps the same underlying values, and the same goes for the TechnicalException member. Both need a look in the library. The stray double semicolons after the balance assignments do nothing, and I will leave them alone so the change stays a pure rename.

The same rename has to happen in every caller. That includes the reimbursement upload logic, the payslip data code that uses GetMonthYearName, GetYearFromMnthYear, GetMnthFromMnthYear and ReturnPeriod, and the tax projection code that uses GetStartDateOfMonth and MonthYear. There are more files beyond those. The BLL logs with the BLLError category, which must exist under ExceptionHandler.ExceptionType as well. A solution-wide search for the old names should come back empty before I call this done.

Tests should pin down that behaviour is unchanged. For the balance, pass a pforYrMnth before the leave-year start and check that the period comes from the previous year. The comment's example is prd 202404 with pforYrMnth 202402, which moves yr to 2023. For encashment, check that the same input does not move the year back. Check that opening 10, added 2, used 3 and encashed 1 gives "8.00" when leaveRoundOff is 2, and that compensatory leave includes the accrued amount. Finally, force an exception in each method and confirm it returns null and logs under the technical-exception category.